A few local variables in the race simulation have names that say the wrong thing, and that makes the code hard to read. In the AI pacing block, the nearest runner ahead of a horse is held in a variable with an unclear suffix. In the stamina update, the cap that recovery cannot go past is called a "floor" (plancher), when it is really a ceiling. I want these renamed so each name matches what the value means. Behaviour must stay exactly the same, because the race results and the pacing must not move at all.

In the AI pacing step, the code loops over Coureurs and looks for the closest horse ahead. That is a runner that is not disqualified, not finished, between 0 and 22 units in front, and within 0.6 of lateral distance. It keeps that horse in devantAx, with the gap in devantDX. The "Ax" suffix adds nothing and is unclear. Since devantDX already pairs with it, the plain name devant reads best.

Further down, the stamina update loads r.PlafondSouffle into a local called plancher. The comment just above says recovery may raise stamina only up to PlafondSouffle, and a positive delta is clamped with Math.Min against Math.Max(r.Stamina, plancher). So the value is an upper bound for recovery, and "floor" contradicts both the comment and the field it copies. The local should be plafond, which also matches the property name. I considered reading r.PlafondSouffle directly in both places and dropping the local, but a named local keeps the clamping expression short and is used twice.

Only local identifiers change. The arithmetic, the comparisons and the 1.05 factor in the Recupere condition stay exactly as they are. Other files have the same kind of problem, for example a day-form variable named lex and a camera variable for the leader named derriere. Those get renamed on their own terms, so this file needs no edits beyond its two locals. I still need to check that neither new name clashes with another local in the same method scope. With a fixed random seed, a race run before and after should produce identical positions, stamina traces and finish order. A regression test pinning a seeded race result is enough to show nothing moved.